The background pterodactyl behaves wrongly while the hero runs. It slides left as the camera moves right and only trails behind, which is not the intended effect. Its speed also changes by a random factor on every respawn, and these factors multiply, so the bird's speed drifts without limit over a long run. The pterodactyl should overtake the camera, cross the screen and return from behind. Each respawn should pick a speed close to the one set up in the scene.

Right now Update computes x_move as lastCameraX minus the camera's current x. So when the camera moves right, the bird moves left by that distance times speed. The respawn check only fires once localPosition.x reaches tileWidth. The respawn places the bird between -3.5 and -0.5 tile widths, which means it is meant to come in from behind and move right. With the sign inverted it probably reaches that threshold late or not at all. I will flip the difference so the bird moves with the camera, scaled by speed.

The drift comes from speed *= Random.Range(0.8f, 1.2f). Each respawn multiplies onto the last one. I could clamp the product to a range, but that still lets speed wander inside the clamp. Storing the configured speed in a baseSpeed field in Start is simpler. Each respawn then sets speed to baseSpeed times a fresh factor, so it always stays within 20% of the inspector value. A test should parent a pterodactyl to the camera, let the hero run for a few seconds, and check that the bird reaches the threshold and respawns with a new scale within the configured range.